The absorbed-damage score handler still reports under an old score category name. The score categories have been renamed: kills, boosts and shields instead of units destroyed, buffs and absorbed damage. Absorbed-damage score should be recorded as shield score, so it lines up with the renamed categories and is grouped correctly wherever score types are tallied or shown.

Right now OnDamageAbsorbed calls IncreaseScore with ScoreGainType.AbsorbedDamage. It scales the absorbed amount by ScoreManager.ArmyAbsorbedDamageScoreModifier and passes the ability and the unit's netId, or 0 when baseUnit is null. The ScoreGainType values are being renamed in this round of work. UnitsDestroyed becomes Kill where a destroyed monster or tank is scored, and Buff becomes Boost in BuffedAllyScoreHandler. This handler needs the matching category, Shield, or it will keep referring to a name that is going away.

I only swap the enum member. The modifier, the ability argument and the null-unit fallback to 0 stay exactly as they are. I would not add an alias that keeps AbsorbedDamage alive, because that leaves two names for one category. Anything else that switches on or persists the old member, such as UI labels, serialized stats or a backend mapping, probably needs a look too. A test should check that absorbing damage credits Shield with the scaled amount and that a null unit still gives id 0.